When a critical error occurs during a reload or a loading, the error report cannot say which reload of this run it happened in or which loading steps were in progress. These errors are hard to diagnose. Error reports should carry the reload count and the state of the running loadings.

ErrorHandler is a static class today. It logs exceptions and critical errors and holds static fields such as _lastReachability, but it keeps nothing about the running game. I want it to track a subsession count that goes up on each reload, and a state object that loading tasks report to. LoadingBaseTask calls TaskStarted and TaskEnded on the object from ErrorHandler.Instance.GetState(). I'm turning the class into a non-static class with a private constructor and one static readonly instance. The existing static members such as CriticalError and ReportException keep working as static calls, so their callers don't change. I prefer this to adding more static fields, because it keeps the per-run tracking in one object that the reports can read.

StartSubsession increments Subsession and logs the new value. The counter starts at 0, so the first reload gives 1. Whoever drives reloads still has to call StartSubsession, which probably belongs in the scene controller and needs a look. The error report also has to be changed to include Subsession and GetState(). Tests should check that Subsession increases by one per call. They should also check that a task that was started and then completed, aborted or failed is no longer tracked as running in the state.